There is no way to test the online game flow from beyond a bare opening. The existing helpers only set up a freshly accepted challenge, and they are private to the current online test class. Tests for opening a game with a stored move, for sending and receiving turns, and for refresh behaviour need a game where Ann has already moved. They also need to drive turns and read challenge lists themselves.

OnlineTests already has what the new game-play tests need, but all of it is private. OpenGame starts Play, has Ann challenge Bob, has Bob accept the first received challenge, signs in as the given user and opens the running game. TakeTurn logs a takeTurn event on the first running challenge. List fetches challenges in a given state. I want a separate test class for game-play behaviour, so I am making these three internal rather than copying them. Copies would drift from the originals. OpenGame also needs a way to start from a board where Ann, as player 2, has already made a move. That lets a test check that opening a game loads the stored layout and gives the side to move to the right player.

I am adding optional from and to parameters. When from is given, OpenGame switches to Ann and calls TakeTurn with player number 2 after Bob accepts and before signing in, so the move is stored before the local program loads the game. When from is null, the behaviour stays the same, so the existing callers need no change. I only check from and assume to comes with it. The new tests should check the opened board row, the defender's turn text, and that the defender can make a move.